In the store's resupply panel, the down and up arrows beside each supply do nothing when clicked. The quantity can only be changed from code, so players can't choose how many of each supply to buy. Clicking an arrow should lower or raise the quantity, and the cost should update to match.

UIResourceSlider holds a quantity, a unit cost, a QuantityLabel and an OnChanged callback, and TotalCost is m_quantity times UnitCost. Nothing routes clicks on the panel's "Down" and "Up" children to the slider. The Quantity setter probably already clamps against MaxQuantity and fires OnChanged, which is what refreshes the gold total. I want to give the slider two Collider fields, DownArrow and UpArrow. In Awake it will subscribe through UIEventListener.Get(...).onClick and decrement or increment Quantity. Going through the property rather than m_quantity directly means clamping and the change notification stay in one place. Clicking down at zero or up at MaxQuantity should be handled by that setter, but I still need to confirm it clamps.

The host code that builds the resupply panel also has to change. It needs to add a BoxCollider to the "Down" and "Up" children and assign them before Awake runs, or Get will receive null. The UI test should send real OnClick notifications: up three times and down once on MedicineSlider. It should then check that the quantity is 2 and that the gold label reads 20.